The update checker builds its FTP request for the update file from scratch in three places. Two fetch the file's timestamp, with timeouts of 10 and 20 seconds, and one fetches its size. Each copy repeats the same address, keep-alive, credentials and proxy settings. Each check also creates a stream reader that is never read. This duplication makes the code harder to maintain and lets the copies drift apart. The code should build the request in one place, keep each call's method and timeout, and drop the unused readers. Behaviour must not change.

Right now the update-check code creates an FtpWebRequest for `adres` by hand every time it needs something from the server. Each copy sets KeepAlive to false, a Timeout, a Method, NetworkCredential from `login` and `haslo`, and Proxy to null, then calls GetResponse. The first routine does this twice: once with GetDateTimestamp and once with GetFileSize, both at 10000 ms. `checkA` does it once with GetDateTimestamp at 20000 ms. On top of that, both timestamp paths wrap the response stream in a StreamReader `sr` that is never read. The code only looks at `response.StatusDescription`.

The only things that differ between the copies are the FTP method and the timeout. Everything else is the same, so I want one private method on the class that takes the method string and the timeout in milliseconds. It should return a configured FtpWebRequest built from the same `adres`, `login` and `haslo` fields the copies use now. Each call site then becomes a single expression that builds the request and immediately calls GetResponse. I considered a helper that also calls GetResponse and returns the FtpWebResponse. Keeping it to the request is more flexible, though, and the cast to FtpWebResponse stays visible where the response is used. I also decided against pinning the timeout inside the helper, because `checkA` deliberately waits longer than the first routine.

Because the request no longer needs to be held, the `reqFTP` local in `checkA` becomes dead and should go. The first routine's local declarations aren't in the hunk, so I'll probably need to look there for a now-unused `reqFTP` too. The unused `sr` readers can go as well. They were never read, so removing them changes nothing observable. The `responseStream` assignment itself stays as it is. Exception handling around these calls also stays the same: any WebException from GetResponse still comes out of the same try blocks. Separately, in the export code the `lista` lookup from `listaZmianCen` is assigned and never used, so the price branch collapses to choosing "0" or "1" from `zeroweCeny`. That is in the same spirit of removing dead code.

Edge cases are few, because the settings are read at request time just as before. If `adres`, `login` or `haslo` change between calls, each new request still picks up the current values. The order of the two requests in the first routine is unchanged: timestamp first, then size, with the response closed before the size parse.

For testing, what matters is that the requests are identical to before. The timestamp request should use GetDateTimestamp with 10000 ms in the first routine and 20000 ms in `checkA`. The size request should use GetFileSize with 10000 ms. Every request should have KeepAlive false, no proxy, and the configured credentials. A check against a test FTP server, or inspection of the returned request's properties, would cover this. Parsing of StatusDescription for both the date and the size codes should behave exactly as it does now.